The generated query view for Entities.Alb_liq_lin still selects from AgrocoopModelStoreContainer, while the storage model now uses the SolrelorModelStoreContainer. The view therefore fails to resolve against the loaded mapping. It should read from the current store container so the entity set queries correctly.

Right now the view-building method for Entities.Alb_liq_lin writes its FROM clause as AgrocoopModelStoreContainer.Alb_liq_lin AS T. The comment above that clause says every view in this class has to resolve against the storage model the mapping loads. The store container has been renamed to SolrelorModelStoreContainer, so this view points at a container that no longer exists and fails when the mapping is validated or queried. The fix is to change only the container name in the two Append calls that split the FROM clause. The column list, the _from0 flag and the key "Entities.Alb_liq_lin" stay as they are.

Regenerating all the views would also work. A targeted edit is smaller, and the rest of the string does not change. Because the name is split across two Append fragments, both fragments need to change together or the result is malformed. Other views in this class probably reference the old container as well and still need a check. A test should build the mapping and run a query on Alb_liq_lin, to confirm the view resolves against the store container the mapping loads.